The feature classes in the add-in, including the T-SQL formatting extension, rely on a shared base class, a menu command wrapper and a static helper whose names (Quad, Doublet, Brace) say nothing about what they do. Anyone reading TextFormatExtension cannot tell what it inherits, what the formatting buttons are, or where the active text document comes from without digging into each type. These three types should get descriptive names, used the same way in every feature that depends on them. Menus, shortcuts and formatting must behave exactly as they do today.

TextFormatExtension derives from Quad. When the parent menu exists, it builds a "T-SQL Formatting" popup and adds a "Formatting Options..." button, which is a Doublet with a Doublet.ClickHandler bound to ShowOptions. AddFormatButton creates a "ReformatTSql" command with the shortcut built from the application name and FormatKeywordsShortCut, attaches FormatSql, and places the command at the end of the SQL editor command bar. The formatting path gets the active document through Brace.GetTextDocument(Host.Dte.ActiveWindow) and returns false if it gets null. Nothing here is broken. The problem is that the names are unclear, so every feature class that uses them is harder to read.

I am renaming the types themselves and keeping their members. Quad becomes SettingsSerializer, Doublet becomes CommandBinder, and Brace becomes ServiceLocator. Adding aliases or thin wrappers would leave two names for each type, and the opaque one would keep spreading. ClickHandler is nested inside Doublet, so it moves with it and becomes CommandBinder.ClickHandler. Members stay as they are: Host.Menus.Builder, AddPopup, AddButton, AddCommand, Create, AttachMenuClickHandler, PlaceMenu and GetTextDocument keep their names and arguments. The button captions, the command names "FormatOptions" and "ReformatTSql", the icon index from ArrayDataAccess.GetIntElement(39), and the placement at Controls.Count + 1 all stay unchanged.

The rename has to reach every dependent file in the same step, or the build breaks. That includes ScreenshotAddIn, CustomScriptFeature and CustomFoldersTree, which also inherit from the base class, and FindInOeCommands, which builds commands and passes ClickHandler delegates. CustomScriptFeature also reads MainWindow from the static helper. Those files call the wrapper through different member names, such as SetClickHandler, AddTo, SetExecuteHandler and single-letter methods. I leave those member names alone and change only the type names. Any other files that refer to the three types will probably need the same edit, so I will search for the old names across the whole project. Because the classes are ComVisible(false), renaming them should not affect COM registration, but I still want to check for any reflection or string-based lookups of the old names.

A test should confirm that the project builds with no references to the old names left. It should also confirm that the Formatting Options button still opens the options, that the Reformat T-SQL command keeps its shortcut and position and still formats the active query window, and that formatting still returns false when no text document is active.